The friends tests check too little of what a player actually sees. The Find Friend tab is tapped without checking that the recommended players are listed. The profile popup is checked for name, level and hero, but not for the win/loss record. The friend-present countdown is matched against placeholder-looking text ("23Time hour 59…Time minute") rather than real hour and minute units. Nothing checks that the battle button appears only on other players' cards and not on your own. The tests should cover each of these so that regressions in the friends screens are caught.

Today the find-friend test plays the tab switch, the tap on the first invite card and the waits as one sequence, then checks only the server side: a request_friend call in the log, the account that received the mail, and two recommendations left. It never looks at the recommended cards themselves. I'll split that sequence. After switching to TAB_3_FIND_FRIEND and waiting, I'll read the invite card's screen and assert that "Cora", "Dain" and "Elle" each appear as `_id` values. Then I'll tap the card and keep the existing assertions. Checking before the tap matters, because after a request one of the recommendations leaves the list.

For the profile popup I'll add the ObjTotalWinLose line. I won't hard-code a string for it. I'll build the expected text from `Session.Text(TB_BATTLE_USER_CARD_INFO_WIN_LOSE)` formatted with 3 and 6, the record I'm asserting for Bram, so the test follows the string table rather than one wording. The arena profile test gets the same kind of check, and using the same helper keeps the two consistent.

The two present-time tests currently match "23Time hour 59" or "24Time hour 0" followed by "Time minute". Those read like unresolved labels, not what a player should see. With the time units resolved properly, the expected text becomes "23h 59" or "24h 0" followed by "m". I'll keep the alternation for both the grid's m_Friend_Present_Time_Text and the Friend_Time popup's `_Label(Time)2`. A just-sent present can show either 23h 59 or 24h 0, depending on where the clock sits when the screen is read. I should confirm that the time-format code and the string lookup really produce "h"/"m" now, or these tests will fail for the wrong reason.

Last, the friend-battle test taps m_Friend_Battle without asking how many there are. I'll count the lines of the Game_Friend_Scroll_Grid screen whose trimmed text is exactly "m_Friend_Battle" and expect 2. That count is the number of friend cards in the fixture, and it proves the player's own card carries no battle button. Matching the trimmed line exactly keeps other names that merely contain the word, such as frames or labels, out of the count. If the fixture's friend count changes, this number has to change with it, so I'll leave a short comment saying why it excludes the player's own card.